Undoing a narration removal that rippled the timeline does not put the timeline back. When a rippled removal is undone, either by removing the last edit or by clearing all edits, the segments it pulled earlier stay where they are. They should return to their original positions.

At every undo site, the ripple is reversed by calling Ripple, or RippleNarration in the MCP fast path, at the edit's StartSeconds with the negated TimelineDeltaSeconds. A remove_range has a negative delta, and its ripple pulls every later segment back by that amount. A segment that began after the edit point can end up before StartSeconds. The reverse ripple starts at StartSeconds, so it skips those segments and leaves them stuck. The fix is to start the undo at StartSeconds + Math.Min(0, delta), which is where the pulled segments now sit. For a positive delta the start point stays as it is. I apply this in RevisionService remove_last and clear, in both app undo paths, and in McpFastProjectService. There is probably a subtle effect for a segment that begins exactly at the shifted boundary, but it is the same threshold the forward ripple left.

In the rendering test, I add a 0.5-second remove_range at 2.4. Timeline[1] starts at 2.5 before the edit and moves to 2.0, which is before 2.4. After a clear, it should be at 0.5. An MCP test does the same check using remove_last.